When the cache is shrunk with a top-trim ratio, the number of items that may be dropped from the start is worked out from the cache size in effect before the call, not from the size being requested. The allowance should follow the requested new size. As it stands, a caller asking for a smaller cache gets a trim budget that ignores how far the cache is actually shrinking.

The ratio overload of SetCacheSize validates topLimitTrimRatio. It then computes the maximum front trim as the excess of _cachedItems.Count over CacheSize, times the ratio, and passes that to the two-argument SetCacheSize. CacheSize at that moment is still the old value, so with ten items cached and the old size at 4, shrinking to 2 at 0.5 allows only 3 items from the start. The correct figure is (10 − 2) × 0.5 = 4. I'll compute the excess against the size argument instead. The Math.Max(0, …) clamp stays, so a size no smaller than the cached count still gives zero, and the result is still truncated to int. The comment explaining the example needs rewording so it speaks of the size passed in, not the old size.

In the existing test, the name, the explanatory comment and the expected index all assume the old-size rule, so they need updating. The test should pin down that after shrinking from 4 to 2 with ratio 0.5 on ten items, index 1 holds item 4. It should also keep checking that a ratio of 1.5 throws ArgumentOutOfRangeException.